The method that returns EPC memory as bytes converts each 16-bit word by hand, high byte first. The project has shared byte-writing helpers, so this duplicates logic that could drift from them. It should use the shared path and keep its current byte output.

Right now GetFullDataAsBytes takes the UInt16 array from GetFullData and allocates twice as many bytes. For each word it stores the high byte (shifted right by 8) first and the low byte (masked with &HFF) second. That gives big-endian output, two bytes per word, and an empty array when there are no words. The logic is fine, but it is a private copy of word serialization. It is the same kind of one-off code that other spots are already replacing with Utility helpers, such as GetHexString moving to ArrayEx.AsString.

I'll wrap a Utility.ByteWriter in a Using block, write the whole word array to it, and return Writer.Data(). Before I do, I need to confirm that ByteWriter's UInt16-array overload writes high byte first and adds no length prefix or padding. If it writes little-endian or prefixes a count, every caller comparing EPC bytes would break quietly. A test should feed known words, such as a PC word followed by EPC words, and pin the exact byte sequence. It should also check that an empty word array still gives an empty result.